The scene-building code needs two things for the new level tests. Traffic cars cannot be found by kind, such as civilian or military, so a test cannot locate them. The rocket UI has no control that tests or players can use to speed up the rocket reload.

Right now TrafficCar creates each pooled traffic car with Obj(name, prefabs), then adds a Rigidbody, MoveForward and CarMove. Nothing sets a tag. The new LevelTests look cars up with GameObject.FindGameObjectsWithTag("civilian") or "military", and Give picks a car out of that set by its position. So the simplest fix is to set car.tag to the name passed in. The kind name then serves as both the object name and the tag. This probably needs the tags "civilian" and "military" to be defined in the project's tag settings, and I still need to check that every name passed to TrafficCar is a defined tag.

In the UI setup, rockets already wires "rocket" and "rocketbig" through Control to rockets.Fire. I add an "increload" control bound to rockets.IncreaseReload. I still need to check that IncreaseReload exists on the rockets component. I leave this control out of the AdjustButSize list, so that list keeps only the fire and rocket buttons. The tests should pin down that the spawned cars are found by tag in the expected lanes and counts.